The bank-account journal import no longer builds against the current model. The enum members it uses for the cashier account type and for the basic-info matching modes have Chinese names, and the query reads a Caid column from the cashier account entity that the entity no longer appears to expose under that name. The import should compile again and keep its behaviour. Rows should still be accepted only for unstopped bank-type accounts with a currency check. Settlement type and handler should match exactly, and counterparty should match the way it does today. The sibling cashier-journal import needs the same fix.

Today the import resolves the trimmed Acfullname cell against Ac_Bas_Cashier_Account_Db joined to Ac_Bas_Account_Db. It keeps only unstopped rows whose AccountType equals Ac002_AccountType.银行账户, and it projects p.Caid together with the account's ValidCid. After that it resolves settlement type and handler with MatchingPattern.精准匹配, and the counterparty with MatchingPattern.模糊匹配, which uses "对方单位编号" as the label. These enum members and the Caid property are what break the build. The model now probably carries English-named members, the cashier account type probably lives in Ac.Model.Enum.CashierAccountType, and the entity's key is probably Id rather than Caid.

I want to keep every downstream use of data.Caid unchanged, so I project Id under the name Caid in the anonymous type. Later code and the null check after First() then read exactly as before. The filter becomes CashierAccountType.BankAccount cast to long. I still need to confirm its numeric value matches the old bank-account constant, or existing rows will stop matching and every row will fail with the "银行账户不是有效的账户" error.

For the matching modes I map 精准匹配 to FullName and 模糊匹配 to UserCode. The counterparty label already speaks of a code ("编号"), so UserCode fits what that call was doing. Still, I should check in BasicsInfoUtilis that UserCode behaves like the old fuzzy mode and that FullName is the exact-name match. I should not assume the renamed members carry the same semantics. The cashier-journal import has the same calls plus account and department lookups, and it gets the same Caid projection and pattern renames so both importers stay consistent.

A test should import a row naming an unstopped bank account and check that the saved Caid equals the cashier account's Id. It should also check that a stopped or non-bank account is rejected with the existing message. Settlement type and handler should resolve only on an exact name, and the counterparty should resolve by its user code. The ValidCid currency rule should still behave as its comment describes.